Before the extraction code writes anything to the Windows event log, the "PW.ETL" source has to exist there. Today nothing creates it, so logging can fail on a fresh machine. We need a way to register the source under the Application log, and it has to be safe to call more than once.

The extraction helper class in Zallavel.Software.ETL.EXT.Common.Extracao does more than one job today: among them, it resolves an IETLConnector from its type name. Nothing makes sure the "PW.ETL" event log source exists. EventLog writes against a source that was never registered can fail, and registering a source needs rights that a normal run probably does not have. So the cleanest fix is a separate public static method, PreparaEventLogWindows. A setup step or an elevated launch can call it once, instead of every write trying to register the source lazily. The method checks EventLog.SourceExists first and only calls CreateEventSource("PW.ETL", "Application") when the source is missing. That makes a second call do nothing.

Callers still need a look. It is probably the Central de Extração start-up or an installer that should invoke this. The source name is a literal string, and I keep it identical to whatever the logging code uses. A test on non-Windows or non-elevated hosts is awkward. At most it should pin down that a second call does not throw once the source exists.